The plugin manager in the Zoo service has several robustness problems. When a plugin assembly fails to load, the error is caught and thrown away, so administrators cannot tell why a plugin is missing. The lookups that search the loaded plugin list can run while the list is being changed from another thread. Looking up a plugin by a malformed ID string throws instead of returning nothing. And the plugin item's hash code can disagree with its equality check, or throw on an invalid item. Make these paths predictable and make load failures visible in the event log.

Today the load loop has two catch blocks, one for what is probably a type-load failure from missing references and one general catch. Both copy the exception message into a local `msg` and do nothing with it, so a broken plugin disappears silently. I'll write a warning to the service's event log in both blocks, naming the file and the message. Loading still skips the plugin and continues, so the only change in behaviour is that the failure gets recorded. I'm keeping the two catches separate, as they are now.

The two bool lookups (by ID and by product title) and `Find(Guid)` walk `m_plugins` with a bare foreach. If another thread adds or removes items during the walk, the enumerator can throw or read stale state. I'll wrap each loop in `lock (m_lock)`. The code that changes the list probably already takes that lock, but I need to confirm that, or the new locks do nothing. Returning from inside the lock is fine, because the lock is released on exit. `Find(string)` builds the Guid with `new Guid(pluginStr)`, which throws on a malformed string. Switching to `Guid.TryParse` lets it return null for bad input, matching how it already treats null, empty and Guid.Empty.

In the item class, `GetHashCode` hashes `ToString()`. That mixes in the product title, which `Equals` ignores, and `ToString()` returns null for an invalid item, so hashing that item throws. Hashing `ZooPluginId` alone fixes both problems. Tests should cover these cases: a malformed ID string returns null, not an exception. Two items with the same ID but different titles hash the same. An invalid item hashes without throwing. A failed load writes a warning and the loop still continues.